On the annuity event list screen, text from the launching intent's "Event" extra, and the member name, insurer, product and policy number parsed from the policy data, goes straight into the HTML page shown in the web view. If any of these contain characters such as <, > or &, the page renders them as markup, so the text is garbled or the layout breaks. These values should always appear exactly as written, as plain text.

Right now `EventType` is read with `Intent.GetStringExtra("Event")` and assigned to `policyDetailsModel.Eventtype` unchanged. In the loop over the split key/value pairs, the "Name", "Insurer", "Product" and "PolicyNumb" entries are copied from `arrSplit[1]` into `PolicyBasicDetails.MemberName`, `Insurer`, `Plan` and `PolicyNumber` as raw strings. The model is then handed to the `EventList_Annuity` template and loaded into `webView`, so whatever those strings contain lands in the page as HTML. I will run each of these five values through `WebUtility.HtmlEncode` at the point of assignment. That keeps the fix in this one file. I still need to check that the template writes these properties out raw and does not encode them itself, because encoding twice would show literal `&amp;` text. I also need to confirm that `System.Net` is already imported, since `WebUtility` lives there.

The date fields and "SumAssu" are converted to typed values before they are used, so I am leaving them alone. A missing "Event" extra gives null, and `HtmlEncode` returns null for null input, so that case behaves as it does today. A test should set the name, insurer, product, policy number and event to strings containing `<`, `>`, `&` and quotes, then check that each one shows in the page as those exact characters. It should also check that an ordinary value with no special characters is unchanged.